Several helpers in the support code, and similar spots in the heat exchanger models, assign a result to a local variable only to return it on the next line. This adds noise without value. The code should return expressions directly and behave exactly the same as before.

Right now the string-to-double helper splits on commas, stores the converted array in `result` and then returns it. `GetFilterSizeType` declares `filterType`, assigns it from a switch expression, and returns it. Neither temporary is reused, and neither carries a name that explains anything the expression doesn't already say. I will return the `Array.ConvertAll` call and the switch expression directly. The mappings stay untouched, including the `_ => null` fallback, and `Double.Parse` still throws on bad input.

The same pattern shows up in the rotary heat exchanger code. The output temperature and humidity calculations, the enthalpy adjustment temporary and the `db.heat_exchangers_rotary` local are all handled the same way. I'll also drop the `== true` from the strict-mode check. Since this is purely a refactor, the tests should pin unchanged outputs: each filter key mapping to its length type, an unknown key returning null, and a comma string parsing to the expected doubles.